On the 2014 personal tax credits form, a single-person child carer who adds one child and then starts a second loses data when the form is saved. The pending second child writes over the first one instead of being added. Both children should be kept, in the order they were entered.

When the Add button is pressed, the handler sets boolChildUnsaved and gives the pending child a provisional OrderNo equal to gridViewSinglePerson.RowCount. The old comment says the Add branch of the save path assigns max+1 later. That is not true when the save happens on leaving the section (SaveData). In that case the provisional number can match the OrderNo of a child already stored, so the row is treated as an update and the earlier child is overwritten. Using the grid count is fragile in any case, because the grid and the stored order numbers need not agree.

I will assign GetMaxOrderNo(...) + 1 at the moment the child is added. The pending child then always has a fresh number, whichever save path runs. The same fix is needed in the sibling credits forms that copy this logic.

The test should add "Aoife", add again and enter "Brian", call SaveData, then read the rows back with FetchSinglePersontaxCreditAll for 2014. It should assert that exactly those two names come back, in that order.